Several separate `Public Module Extensions` declarations sit across the codebase, and callers qualify helpers as `Extensions.X`. That generic name is ambiguous and can collide with other modules named `Extensions`. The helpers should be reachable under one distinct, project-specific module name without any change in behaviour.

Today this service builds its date-range parameters by calling `Extensions.StartOfDay(dataInicio).Date` and `Extensions.EndOfDay(dataFim).Date`, fully qualified through a module called `Extensions`. Other files declare modules with that same name. Those modules are being turned into partial declarations of one module, `TalroZoExtensions`. Once that happens, the `Extensions.` qualifier no longer resolves, so every qualified call has to follow. Elsewhere that covers `AddTime`, `Clone`, `HasItems`, `TryResizeImage` and similar helpers. Here it is the two day-boundary calls.

I keep the explicit module qualification rather than switching to extension-method syntax, because a plain rename is the smallest change and cannot alter which overload binds. The `.Date` applied afterwards stays as it is, and so does the query's behaviour. I still need to check that `StartOfDay` and `EndOfDay` really live in one of the renamed partials and that nothing else imports a different `Extensions`. The check that matters is a clean build plus an unchanged result for a known date range.